Disposing the connector's event provider only suppresses finalization. Any event subscriptions still attached stay advised on the COM server, and the connection point is never released. Dispose should tear down all remaining subscriptions and release the connection point. It must not throw if the server is already gone.

Right now Dispose calls GC.SuppressFinalize and nothing else, and its doc comment says subscriptions stay advised until each handler is removed. That is a problem because suppressing finalization also skips whatever cleanup a finalizer would do. A caller who disposes without detaching every handler leaves sinks advised on the server and holds a reference to m_ConnectionPoint indefinitely. The fix is to make Dispose do the full teardown. Under Monitor on this, if m_ConnectionPoint is non-null, I call Unadvise on each _IConnectorEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers and then ReleaseComObject the connection point.

I swallow exceptions, the way a generated provider's finalizer does, because the server may already have died. After that I null both fields so a second Dispose is a no-op. I keep SuppressFinalize after the lock. Tests should cover three cases: disposing with live handlers unadvises each cookie, calling Dispose twice doesn't throw, and disposing after the server has gone away doesn't throw.